The circular pattern dimension toy's view model does not supply callouts the way the linear and angular dimension view models are meant to. It needs to take part in the same callout mechanism, so that the circular pattern dimension behaves like the other dimension types. It also has to keep compiling against the current display-value constructor signatures, which now use different named parameters.

CircularPatternDimensionToyViewModel derives from ToyViewModel and implements only ICriteria. The linear and angular dimension view models are being moved onto ICalloutProvider, so this class should declare that interface as well. Once a callout interface is in play, the bare name Criteria probably becomes ambiguous. The CSV export command resolves this by spelling out GARSALIA.Data.Metrology.Criteria in full. For a view model, a namespace-scoped alias, using Criteria = GARSALIA.Data.Metrology.Criteria, is the neater fix, and it matches the sibling view models. I still need to check which members ICalloutProvider requires and make sure this class implements them.

The DimensionRadiusFactor iterator builds its inner value with the positional-named argument pIsNotUserEditable: false, followed by a bare -1. Other call sites now use readOnly and lengthPrecision, so I rename both arguments here: readOnly: false and lengthPrecision: -1. The semantics stay the same, meaning the value is editable and uses the same precision sentinel. A test should check that the radius factor is still user-editable and still writes through SetPropertyOrFieldCommand to RadiusFactorForDimensions. It should also check that the view model resolves as an ICalloutProvider.